The contacts picker window that adds and removes upload recipients still fetches the shared contacts provider through the old DataStore lookup. It also signals recipient changes through RaisePropertyChanged. The rest of the application is moving to one shared-instance accessor and one property-notification method. This window should follow suit so the project builds against a single set of helpers, and the window should keep behaving as it does today.

Today the window's constructor calls DataStore.Get<FBContactsProvider>() three times: once to set the DataContext, once for ContactsListBox.ItemsSource from SearchContacts, and once to run FilterContacts. btnReload_Click calls it again for LoadContacts. Other files are being moved onto Singletons.Instance<T>() from ElbeRia.Helpers, including the contacts view model, the settings windows and the upload queue. So this window has to use the same accessor and import that namespace. If it doesn't, it either keeps a second lookup mechanism or stops compiling once DataStore goes away. I'm replacing the calls one for one and keeping the order the same: DataContext, then ItemsSource, then FilterContacts. Binding and the first filter should behave exactly as before. I'm not adding a local variable to hold the provider. Singletons.Instance should hand back the same shared object on every call, though I still need to check that.

The add and remove handlers change _o_Item.Recipients and then raise "Recipients". They only do this after a case-insensitive match on the email: add runs when no recipient matches, and remove runs when one does. The notification call becomes NotifyPropertyChanged. I still need to check that the upload item class now exposes that name. A test should check three things. Adding a contact already present under different casing raises nothing. Removing an absent contact raises nothing. Each real change raises exactly one "Recipients" notification on the upload item.